Savegame file operations break when their targets already exist. Restoring a backup over a corrupt savegame, copying the demo savegames into slots 1 to 3, and deleting a savegame whose folder still holds files can all fail partway. The player may then load a backup once but keep the broken file, or delete a save and leave its folder behind. These operations should overwrite existing files and remove whole folders.

When the main savegame fails to deserialize, the loader tries the backup. If the backup deserializes Ok, it calls EvilFileSystem.Self.FileCopy(saveBackup, fileName) to put it in place and returns CorruptOrMissing_LoadedBackup. In the corrupt case the destination is still on disk. The demo setup loop copies each ".demo" file onto savegamePath + i + ".savegame", and those slots may already hold saves. Deleting a savegame removes the campaign file, then calls DirectoryDelete on savegamePath + name whenever that folder exists, and the folder may not be empty.

These wrappers probably follow System.IO semantics: a copy without overwrite refuses an existing destination, and a non-recursive delete refuses a non-empty folder. That would explain both failures. The wrappers may also have gained these parameters as part of the wider API changes I am adapting to elsewhere, so I still need to check their signatures and defaults. I will pass overwrite true to all three FileCopy calls and recursive true to the DirectoryDelete. I prefer that to deleting the destination before each copy, which adds a window where no savegame exists at all. Overwriting in the missing-file branch is harmless, because the destination is absent anyway.

The recursive delete is guarded by DirectoryExists and only ever targets savegamePath + name. Tests should check that a corrupt save with a valid backup ends up with the backup's bytes in the main file. The demo copy should replace existing slots. Deleting a save whose folder contains files should remove the folder completely.